The menu-play script works, but its names make it hard to read and maintain. The back-key guard flag is misspelled as "Isdevicebask" instead of "Isdeviceback", which other scripts already use. The per-aspect-ratio position values are called localPositionX, localPositionh, localPositionCh and so on, which says nothing about which object or screen shape each belongs to. The screen ratio is called ASCREEN. I want clear, consistent names that match the sibling scripts, and I want the layout and back-key behaviour to stay exactly as they are now.

Today the script holds a private bool, Isdevicebask, that starts true. When Escape or P is pressed and the arrow has not already been tapped, the script clears the flag, disables the arrow's collider and fades the screen dark. Layout code computes the width-over-height ratio into ASCREEN and compares it against funcCommon.s_4b3, s_iPhone4 and s_16b9 with a 0.1 tolerance. On 4:3 it leaves the scene positions alone. On the other two ratios it moves goArrow and goColumnA through goColumnE to fixed x values, with y at -0.7 for the columns. Those x values sit in twelve locals named localPositionX/Y/Z/A/B/C and localPositionh/H/Zh/Ah/Bh/Ch. The names hint at axes that have nothing to do with their use, and localPositionh and localPositionH differ only by letter case.

Nothing is broken in behaviour. The problem is readability and consistency. The flag name is a typo of Isdeviceback, the spelling I_Intro_Resunme and I_Intro_SceneSelection already use. The sibling scripts are also settling on widthByHeight for the same ratio, so this file should match. I'll name the locals by what they place and which ratio they serve: arrowX3b2 and columnAX3b2 through columnEX3b2 for the iPhone4 branch, and the same with 16b9 for the 16:9 branch. This follows the suffix style of the funcCommon constants. IAPPurchase is getting backX3b2 and backX16b9 in the same spirit.

I considered folding the positions into arrays or dropping the locals and writing the numbers inline. Either would change the shape of the code more than a rename should, and it would make this harder to review as behaviour-neutral. I'm keeping one local per value and the same if/else-if structure, including the empty 4:3 branch and its comment.

Two small simplifications come along, and both need a check. First, the ratio becomes (float)Screen.width / Screen.height. The int height is promoted to float, so the division stays floating point and the result is unchanged. Second, I want to drop the (string) cast when reading m_mapWordsLang[langCurrent]. That only compiles if m_mapWordsLang is a generic dictionary with string values. If it is a Hashtable or has object values, the cast has to stay, so I'll look at its declaration first.

For the flag rename, the field has no access modifier, so it is private to this class, and the rename should only touch the declaration and the two uses in the Escape handler. I still want to search the project for the old spelling in strings, for example SendMessage or reflection lookups, before trusting that. I also need to confirm that the new locals don't shadow any field with the same name.

For verification, the scene should behave identically at each ratio: untouched at about 4:3, the arrow at x 1 and columns from 1 down to -1 at the iPhone4 ratio, and the arrow at x 3 and columns from 3 down to -3 at 16:9. A test should also confirm the back key still fires only once: a second Escape must not trigger the fade again, and pressing back after the arrow has been hit should do nothing. The language lookup should still resolve a mapped system language to its mapped value.